When an API call times out, the HTTP client layer does not hand back an ordinary error result: the timeout escapes instead of being reported like other transport failures. Separately, GetStringAsync passes through the raw body of error responses that carry a real status code, as if they had succeeded. Callers need both cases to come back as errors so the UI can react consistently.

In SendRequestAsync only HttpRequestException is caught and turned into a result with IsError set and the exception message. When HttpClient.Timeout elapses, what gets thrown is probably a TaskCanceledException, which derives from OperationCanceledException, so it skips that catch and bubbles up to the caller. I'll widen the catch with an exception filter that takes either HttpRequestException or OperationCanceledException and keeps the same error-shaping body. That's narrower than catching every Exception, and I'd rather not let programming bugs be masked. One trade-off: a cancellation the caller asked for is now also reported as an error result instead of propagating. Callers that rely on cancellation propagating probably need a look.

GetStringAsync currently returns null only when the result is an error and StatusCode is 0. Every other error gives back RawResponse, so an error body can be mistaken for content. It should return null on any error.

A test should point the client at a socket that accepts connections but never answers, set a short timeout, and assert that a typed client call such as GetMyInfo returns IsError instead of throwing.